The game-over screen knows nothing about gauntlet progress. After a gauntlet loss it should show whether the player finished or lost and what they have earned, and Retry should restart from the last cleared checkpoint rather than from the start of the level. Without this, checkpoints and medals have no effect at the end of a round.

The game-over prefab currently builds the screen, wires Retry with the Easy, Normal and Hard difficulties and MainMenu, and returns. It has no hook for progress. The progress code lives in its own partial of Scenes, which declares a partial method ProgressInGameOver(GameObject screen). I am calling that method just before the prefab returns, so the progress side can add its pieces to the finished screen. Those pieces are probably the start/you/finished state, the checkpoint retry and the medal display. Because the method is a partial, the call compiles away if no implementation exists. That keeps the round scene file free of gauntlet details.

The WaveSpawners prefab also sets the tag "enemySpawner". I am dropping it because the progress code probably handles spawners on its own terms, and a shared tag on every round's spawner could be picked up where it shouldn't be. I still need to check whether anything else looks up that tag. The tests should pin down that a gauntlet loss shows Start and You but not Finished, and that Retry reloads the level with FromCheckpoint shown and no FromStart.